The test helper that drives modal dialogs acts on a dialog the first tick it sees it modal and visible. That can be before the dialog's Load has finished, notably under Mono, so UI tests turn flaky. The helper should act only once the dialog is fully shown.

Right now OnDialog starts a 50 ms timer. On each tick it walks a copy of Application.OpenForms and runs act on the first form that is Modal and Visible. Visible can turn true while the dialog's Load is still running, particularly under Mono. When that happens, act presses buttons or reads controls that are not set up yet. I'd rather not wait a fixed extra delay or hook each dialog's Shown event, because the helper is generic and has no dialog type to hook. Instead I remember the modal, visible form in a local `seen` and only act when a later tick finds that same form again. Reaching a second tick means the dialog's own message loop has pumped at least once since it was shown, so Load is over.

Edge cases: if a different modal form shows up, `seen` moves to it and the wait starts again. The timer is still stopped and disposed before act runs, so act fires once.

For tests, the existing dialog-driven tests should keep passing, including the save-prompt Cancel path and the resize dialog. The resize dialog now sets DialogResult only in its OK handler. The related save and MRU assertions also belong to this round of Mono fixes.